The WinForms event handlers across the view forms name their first parameter `d` rather than the usual `sender`. That makes them harder to read and out of step with .NET convention and with designer-generated handlers. Inside the image-tile handlers, a cast like `d as Button` hides the fact that the value is the control that raised the event. The handlers should use the standard `(object sender, EventArgs e)` form, or `DrawItemEventArgs` where that applies, throughout these forms. Behaviour must not change: every click, reorder, replace, delete, OK and cancel should act exactly as it does today.

In this form, every handler takes `object d`. That covers the load handler, the add-more-images button, the left and right move handlers, the picture-box replace and delete handlers, the start button and the close button. Four of them read the parameter. `pic_btnToRightClicked` and `pic_btnToLeftClicked` cast it to `Button` and walk up to the `PicControlNew` parent. `pic_picBoxClicked` and `pic_picDelClicked` cast it to `PictureBox`. The rest ignore it. The comments already say "the sender is the PictureBox inside a PicControlNew", so the code names the parameter one way while the comments describe it another.

The cause is only naming. Nothing is broken at runtime. The unusual name forces a reader to work out what `d` is, and it doesn't match the convention the rest of WinForms uses. The other view forms have the same pattern, including their own move and replace handlers, OK and close buttons, and combo-box `DrawItem` handlers that pass `d` through to `CommonHelper.CmbDrawItem`. So the rename should be applied consistently across those files. Fixing one form would leave the inconsistency in place.

I'm renaming the parameter in place rather than adding wrappers or touching the event wiring. Delegate binding in C# depends on the signature's types, not on parameter names. The designer's `+=` subscriptions, or anywhere the tiles' events are hooked up to these methods, keep compiling and binding unchanged. Each body changes only where the old name appears: the four `as` casts here, plus the `as` casts and the forwarding calls into `CommonHelper.CmbDrawItem` elsewhere. Changing parameter types or adding null guards would go beyond the task, so I'm leaving the `btn != null` and `pictureBox != null` checks exactly as they are.

Edge cases are limited. A handler is private, so no outside caller could be passing the argument by name. Still, a quick search for `d:` named-argument calls is worth doing. I'll also check that no local variable called `sender` already exists in these bodies, which would now clash. In the other files, the XML doc comments still carry `<param name="d">`. After the rename they describe a parameter that no longer exists, and that can produce a documentation warning. Those tags should be updated to `sender` while I'm there.

There is no behaviour to assert beyond "unchanged", so the build is the main check: every subscription must still compile. A manual or UI-level test should confirm a few things. The right-move handler swaps image locations on the clicked tile. Clicking the last tile does nothing. Clicking the first tile with the left-move handler does nothing. Replace keeps the old image on failure. Start still returns OK only for a valid position. Close still reports Cancel.